The activity hall's lock on activities above the player's level has no test coverage. A level-1 trainer who taps a locked entry such as 四天王 should get a popup naming the level at which it opens, and the activity must not open. Without a test, this gate could break and nobody would notice.

The hall (KKActivity) lists its entries in a scroll grid, and each entry is gated by the opening level in systemActive. Existing ActivityTests cover activities that do open, for example checking that KKHunt ends up in KKUISystem's openingUI. Nothing checks the refusal path, which is the case a brand-new player meets most often. I want a test that starts from the tutorial's fresh player in the city (TutorialTests.NewPlayerInCity with "gate1"). From there the test unfolds the HUD, taps the PvP button and finds the 四天王 entry at grid slot 2.

The first assertion checks the title text, so the test can't pass by tapping the wrong slot. Then it taps the entry and checks the popup's content label. The expected text is built from Localization.Get("ACTIVITY_TITLE_221") formatted with 5, so a wording change won't break it. The test also asserts that KKFourkings is not in openingUI. The level 5 comes from the systemActive data as I read it; that is worth confirming before relying on it. No production code should need to change.